The data sheet row creators, including the view row creator for the Reply Analysis price list question, carry many `using` directives they no longer need. Several point at `AlneDex.Mvc.Marketplace` namespaces such as the Negotiation Request and Reply Analysis `RowCreatorsBase.Questions` namespaces and `AlneDex.Mvc.Marketplace.Helpers`, along with attachment contracts, modal, tree and command namespaces. This clutter makes the real dependencies hard to see and ties the files to namespaces they do not use. The directives should list only what each file needs. Behaviour must not change.

Right now this file imports a long list of namespaces. Many of them look left over from earlier versions of the row creator. Among them are `Fenlalio.CommonLibrary.Expressions`, the MvcLib `Command`, `DataTable`, `Modal`, `Tree` and container-helper namespaces, `AlneDex.CommonBusiness.Services.Contracts.DataContracts` and its `Attachments` sub-namespace, and two `AlneDex.Mvc.Marketplace.DataSheet.RowCreators...RowCreatorsBase.Questions` namespaces. As far as I can tell, the class body only uses types from the MvcLib core, Elements, FlatTree, Widgets, Helpers, Resources and Expressions namespaces, the TenderingSupport models, and the service contracts. So I plan to trim the list down to those and leave the rest of the file alone.

I could have moved the file or redirected its references to the DataSheetManager namespaces. But nothing in the class needs the dropped namespaces, so deleting them is the smallest honest fix. The same trimming applies to the sibling row creators, the controllers and the generated controller. That includes the unused aliases `ReferenceDataSheetTemplateModel`, `ReferenceDataSheetTemplateModelGenerated` and `ReferenceBusinessItemOutlineContainerModelValueNode` in the generated one. Doing them together keeps the cleanup consistent, and it probably loosens the coupling to `AlneDex.Mvc.Marketplace` as well.

The risky case is extension methods. A removed namespace can supply extensions that aren't visible as type names, and dropping `Fenlalio.CommonLibrary.Expressions` while keeping `Fenlalio.CommonLibrary.MvcLib.Expressions` is exactly that kind of spot. If an extension disappears, the build either fails or binds to a different overload. The check is therefore a full, clean compile of every touched project. After that, the Reply Analysis price list question view should render exactly as before.